Several test classes each carry their own copy of the same helpers. One redirects Console.Out into a string buffer, runs some code, restores the console and returns what was logged. Others read the popup manager's current state or a label's text. In the device tests, this capture is written out by hand, with manual swapping of Console.Out, inside a test that also swaps Android Java class entries. The duplication is noisy and easy to get wrong, for example by forgetting to restore the console. Test classes should rely on one shared version of these helpers, and behaviour and assertions must stay the same.

In the device test, I save Console.Out and create a StringWriter. I remove the consent and scheduler entries from AndroidJavaClass.Classes, then set the console to the writer inside a try. I run the ConsentRequester and Notifier calls there. In the finally block I restore both the console and the two class entries, then read log.ToString() into text. TimedEventTests has a private Logged helper that does the same capture around an Action<StringWriter>. PopupTests and StoreTests each define a private Current, and StoreTests also has its own Text. I'm moving Logged and Current into the shared Run class, next to Run.Text, so every test uses one implementation.

In the device test I call Run.Logged with a lambda around the calls that log. I have to keep the outer try/finally, because it still restores the Java class entries whatever happens. Only the console handling moves into the helper. text becomes a local declared before the try and assigned from the helper's return value. The compiler needs to see it as definitely assigned after the try, and it is: if the lambda throws, the finally runs and the exception carries on, so the later asserts are never reached. The lambda's StringWriter parameter goes unused here, which is fine. System.IO is then no longer needed in this file. Run.Logged restores the console in its own finally, so an assertion that fails inside the lambda still leaves the console as it was before.

The other test classes drop their private copies and call Run.Logged, Run.Current and Run.Text instead, and System.IO goes from TimedEventTests. Nothing about the behaviour changes. The existing Assert.Contains checks on the "[AndroidConsentRequester] Failed to obtain Is Located In EU value…", "Failed to show the Consent Dialog" and "Failed to Reset the Consent" messages still pin down that the output is captured the same way.